The business rule that builds configure and quote field sets per product still names products through the nested DOProduct.ProductRef enumeration. Other business rules in the package are being moved to one shared product reference enumeration. Because of that, this switch no longer uses the same product identifiers as the rest of the rules, and it will stop compiling once the old nested reference is retired. Every product case should be keyed on the shared enumeration. Behaviour must not change: each product has to keep exactly the fields it collects today for configuring and for quoting.

Right now the method switches on a product reference. It sends the form to different case groups. The first is dzServiceContract5 and dzGap1. Then dzServiceContract10 and the maintenance pair. Then dzBumperToBumper02. Then the finance groups: BumperToBumper04 with Preferred01, and so on. Next come Preferred02, the minimal client/finance group, LifeProtection with FinancialLoss, dzGap2, dzRTIGap3, dzTyreAndRim1, and the two inspection products, dzMvi2 and dzMvi3. Every case label is written as DOProduct.ProductRef.X. Inside each case, a check on pWorkflowAction (ConfigureProduct versus the quote path) decides which LoadFieldsForRefEnums sets go into pConfigForm.ConfigFields.

The trouble is not the field logic. It is the namespace the labels come from. Neighbouring rules are being moved to compare product.ProductRefEnum against a single ProductRefEnum type. Before the move they used CoreDataObjectStatus constants, or long ReferenceDataItems.ProductTypes paths. A switch expression has to match the type of its case labels. So if the value being switched on is now a ProductRefEnum, labels typed as DOProduct.ProductRef will either fail to compile or need a cast. That is why this file has to move too.

I'll rename each case label from DOProduct.ProductRef.Name to ProductRefEnum.Name and keep the member names unchanged. I could instead cast the switch value back to the old nested type, or leave an alias to DOProduct.ProductRef in place. Both would keep two parallel product identities alive, and that defeats the consolidation. A plain rename is also easy to review, because every case body stays exactly as it is: same field groups, same order, same comments.

The edge cases sit in the grouped labels. A group works only because its labels fall through to one shared body. The four-product finance group, for example, has to end up as four ProductRefEnum members with the same names, grouped the same way. I need to check that every name used here exists on ProductRefEnum: dzMaintenance2, dzRTIGap3, dzMvi2, dzMvi3, LifeProtection, FinancialLoss and the rest. I also need to check that it does not have two members with the same value. If two did, C# would reject the duplicate case labels. The underlying values probably line up with the old enum, but I still need to confirm that. Any persisted or mapped integers would then still land on the same branch. The default or fall-through behaviour, for products with no case, does not change.

Somewhere else, the parameter or local this switch tests needs to be typed as ProductRefEnum. The caller passing it in needs checking too. The file also needs a using that brings ProductRefEnum into scope, unless the namespace already provides it. The other rule files are already moving to ProductRefEnum and to a Service property in place of DealerzoneClient() or DataAccessService. That change is separate from this file and I'm not touching it here. Still, any remaining references to DOProduct.ProductRef across the project should be searched out before the old type is removed.

For tests, I'd pin down the field set per product and per action. Take each ProductRefEnum member that has a case here. Run it through both ConfigureProduct and the quote action, and assert that ConfigFields matches the current expected set. The cases that matter most are the grouped labels, so that every member of a group gets the shared set. I'd also check the contrasts the comments describe: dzServiceContract10 is the only case that adds product-specific extra questions, and dzMvi3 never adds card fields.